Importing a census file on Mono/Linux stores the full path, not just the file name, because paths there use forward slashes. The project should record only the bare file name, on any platform, so the census is still found in the working folder after the copy.

Right now the census import handler takes ofd.FileName and keeps only the text after the last backslash, using LastIndexOf("\\"). On Mono the dialog returns a path like /tmp/x/imported.csv, which has no backslash. LastIndexOf then returns -1, the substring starts at 0, and Census1File becomes the whole path. I want to split on either separator, so I'll use LastIndexOfAny with both '\\' and '/'. Path.GetFileName would also work, but it only knows the current platform's separators, and searching for both characters covers either form wherever the code runs. A name with no separator at all still gives the whole string, as before.

The test drives the Mono dialog. It types the census path into the empty ComboBox and clicks Open. Then it asserts that Census1File is exactly "imported.csv", that the file now exists in the working folder under that name, and that Demog.IsCensus is true, so the parse and copy really ran.